The cable list panel code is hard to read because its local variables have placeholder names. In GatherCableNameList the source of names is just `list` and each entry is `str`. The info-drawing code uses `str1` to `str5` for the waveguide lines and one reused `str` for the cable lines, and the stop-frequency line ends in a stray double semicolon. I want names that say what each value holds, so the drawing code reads as the sequence of lines it renders. What the panel shows must not change at all.

Today GatherCableNameList sets the header label and then picks its source of names. For the Waveguide line type it uses WaveguideList.Instance.WaveguideNameList; otherwise it uses CableList.Instance.CableNameList. It stores that source in a local called `list`. After clearing the reused `_itemList`, it loops over `list` with a loop variable `str`, skips nulls, and adds a SelectableTouchItem whose text is a leading space plus the name. The word `list` sits right next to `_itemList`, which makes it easy to mix up the source with the destination. So I'll call the source `names` and the loop variable `name`.

The drawing branch has the same problem at a larger scale. For a waveguide it builds five strings named `str1` through `str5`: the name, cutoff frequency, mid-band loss, start frequency and stop frequency. It then draws each one, adding `_itemHeight` to the vertical position between them. Nothing in those names tells a reader which line is which. I'll name them by content: `nameLine`, `cutoffLine`, `lossLine`, `startLine` and `stopLine`. While I'm in that block I'll also drop the empty statement left by the doubled semicolon after the stop-frequency format. It is harmless, but it looks like a mistake. The cable branch reuses one `str` for the name, propagation velocity, the column heading and three frequency/loss rows. Here I'll keep a single reused variable instead of splitting it into six, because each value is drawn straight after it is assigned and never read again. A six-variable version would only add noise, so `line` is enough.

I'm choosing to rename in place rather than restructure, for example by building an array of lines and drawing them in a loop. A loop would be tidier for the waveguide block. But the cable block changes `y` part way through to indent the three frequency rows by 10 pixels, so a simple loop would need special cases. That would also turn a readability pass into a behaviour-touching refactor. The aim here is names only.

I need to keep every expression exactly as it is. The format strings stay the same: `{0:0.000}` with division by 1000000000 for GHz, and division by 1000000 for MHz. The fixed space padding between frequency and loss stays, as do the label texts, including the different "Cable Name:" versus "Waveguide Name :" spacing. The draw calls pass `y` and `x` in that order, with `x` advanced by `_itemHeight` and `y` shifted by 10 for the indent. Those names are confusing next to the usual x/y convention. I'm leaving them alone in this pass so the coordinate arithmetic stays untouched, and I'll note them as something to revisit. The null check on names also stays, and so does the single leading space in the item text.

This fits a broader cleanup of throwaway local names across the GUI code. Similar renames, such as `str` to `text` or `valueText`, `e2` to `ex`, and `item1`/`item2` to descriptive names, are going in alongside it in other components. None of the renamed identifiers here are fields or parameters, so no callers need to change. Still, I'll build to confirm that nothing else in the class declares `names`, `name` or `line` in a way that would clash or shadow.

For tests, nothing observable should change. A useful check populates the panel in both line types and asserts two things. First, `_itemList` holds one item per non-null name, each with a leading space. Second, the drawn text lines match exactly what they were before: for instance, a cutoff of 2500000000 still shows as "2.500 GHz", and a cable frequency of 1000000000 still shows as 1000.